In PopupMsgBoxCell, the code that loads the message-box detail popup prefab casts the result to GameObject twice, once explicitly and once with "as". The redundant cast is noise and warns in static analysis. It should go, and behaviour must not change.

In the button handler, PopupMsgBoxCell loads "Lobby/pref/prefPopupMsgBoxDetail" with Resources.Load. It applies a hard (GameObject) cast and then "as GameObject" on the same expression. The second cast does nothing, because the value already has that type. The result is then passed to Instantiate, and PopupMsgBoxDetail.Show is called on the new object. I'm keeping the explicit cast and dropping the "as". The reason is that a failed hard cast throws right at the load site. The "as" form would just give null and defer the failure to Instantiate.

This is part of a wider pass over the project that removes redundant casts. PopupMsgBox has the same double cast on prefMsgBoxCell, and there are (int), (float), (Transform) and (BlockObj) casts in other classes. Those other classes are probably best reviewed individually. Nothing about runtime behaviour changes here. A test only needs to confirm that tapping a cell still opens the detail popup.